Starting a new scan while an earlier scan is still running should reliably replace the earlier one. Today, if the running scan is blocked waiting for the index lock (for example while another thread is reading the file lists), the request for a rescan can probably stall until that reader lets go, because the old scan never notices it should stop. Readers also need consistent results: calling getFileList while a scan is in progress should always return a complete, sorted snapshot, never a half-updated or unordered list. Both matter for callers that read the index during scanning.

The Indexer keeps its data in a private extensionsIndex object, which also serves as the lock that readers and the scan thread share, and it runs the scan on a private scanThread. startScan is supposed to stop any scan that is already running and begin a new one. As far as I can tell, the existing stop path lets a scan end on its own at some check point. A scan thread parked in WaitSleepJoin while trying to enter the index lock never reaches such a point, so a rescan that waits for it to finish is tied to whoever holds the lock. That needs a proper look in the Indexer before I change anything.

The fix I want is for startScan to stop the old thread even when it is blocked on the lock. Interrupting the thread fits well because it wakes a thread that is waiting on a monitor. The scan loop must then treat that interruption as a normal exit and leave the index in a sound state, not as a crash. Just adding more flag checks would not help, because the blocked thread cannot read a flag until it gets the lock. I also have to make sure the new scan does not inherit half of the old one's work, and that an interrupt aimed at the old thread cannot land on the new one.

For readers, getFileList and getFileListByExtension should build their result while holding the lock and return a sorted copy. They should never hand out the live list the scan is appending to. Whether sorting happens on insert or on read still needs checking against the current code.

The first test holds the index lock from the test thread and waits until the old scan is in WaitSleepJoin. It then starts a rescan on another thread and requires the old thread to end within ten seconds while the lock is still held. After the lock is released, the index must show ".txt:1". It reads the fields by reflection, so their names must stay as they are. The second test creates 4000 files, polls getFileList during the scan, and asserts that every returned array is already sorted. It keeps polling until all 4000 files appear.